When several sessions are on screen, the footprint's left area (the TPO/volume column and its totals) shows data for the session of the first visible bar instead of the latest one. It should show the most recent session on screen, which is the one a trader actually cares about.

Today the left-area call to DrawTpoVolume passes Bars.GetTime(firstIndex), so the profile it draws is keyed to the time of the leftmost visible bar. With three daily sessions on screen, that selects the oldest day's volume. What the column should show is the session of the rightmost bar. It also should not be keyed to a raw bar time. It should use the session start that bar falls in, because that is probably how the profile's data is indexed. The profile already computes this in GetSessionDate, which returns the last session begin at or before a time. That method is private, so I make it internal and pass tpoData.Profile.GetSessionDate(Bars.GetTime(lastIndex)). Swapping firstIndex for lastIndex alone would not be enough, because a bar late in the session would not map to its session key.

A test should put three one-minute bars on consecutive days, trade a different volume on each day (5, 20, 7), and paint a width where all three fit. It should assert that the left cell reads 7, the last day's volume.